On systems whose decimal separator is a comma, accepting the suggested default in the numeric value prompt can give back a different number or none at all, as if the prompt had been cancelled. Accepting the default should return exactly the value that was offered.

PromptForValue(string, double) formats the default with CultureInfo.InvariantCulture, so 2.5 is offered as "2.5". It then reads the reply with double.TryParse(response, out value), which has no culture argument and so uses the current culture. Where the comma is the decimal separator, "2.5" is either read as a different number or fails to parse. A failed parse returns null, which is also what a cancel returns, so the caller cannot tell the two apart. The simplest fix I can make here is to format the default with CultureInfo.CurrentCulture. Then it matches the parse, and the user types numbers with the separator they are used to. Making the parse invariant as well would also work, but it would force a dot on users with a comma locale.

A cancel still gives back null, so the TryParse fails and the method still returns null. That behaviour must stay. A test should run under a comma-separator culture, accept the default and get the same double back. It should also check that a cancelled prompt returns null. Related formatting of line ids, rows and point coordinates that go to files is moving to the invariant culture. Only this prompt stays user-facing.